The export has three problems. Arc records are written with one field too few: the two deb_r values are followed directly by the correction value, where a zero field is expected first. The field layout of these records probably needs checking against what the reader expects. When the output file cannot be written, the user sees the error message, but the converter still runs on a file that was never written. The converter step also deletes its .asc input after 15 seconds even when the converter has not finished. Arc records should carry the full field layout, a failed write should stop the export, and the input should stay in place while the converter still uses it.

Today each arc segment becomes one "A,TOP," line: coordinates, centre, the direction as the enum's integer, dia_r, deb_r twice, then corr and pRouter.Key, all joined by LOCILO. I need a zero field between the second deb_r and corr. The simplest fix is to write ",0," in that spot and leave every other field alone. Nothing else uses this record format, so a full rework of it isn't worth it.

For the write, File.WriteAllLines sits in a try/catch. The catch shows "Error writing file: " and then execution falls through to the `if( convert )` block, so the converter runs on a missing or stale file. A `return` after the message ends the export there. That matches the fact that the user has already been told it failed. Next, `process.WaitForExit( 15000 )` returns a bool that the code ignores, and `File.Delete( file_short )` runs anyway. If the converter (the comment mentions organizer) takes longer than 15 seconds, its input is deleted while it still reads it. I'll delete only when WaitForExit returns true. If it times out, the .asc is left behind. A stray file is better than a broken conversion. The other writer with the same pattern, the .xxl path with DeleteXXL, gets the same write-failure return and a deletion that happens only if the converter has already exited.

Tests should check three things. An arc line has a 0 just before the correction value and the router key is still last. A failed write never starts the converter. And a converter that runs past the timeout keeps its input file, while one that finishes has its input deleted.